In ProduccionTests, the report-button sweep fails whenever clicking a button shows any message at all. That includes the harmless "No hay registros" and "IMPRESION EXITOSA" notices that an empty or successful report produces. The test should accept those expected notices and still fail on any other message.

Today, for each report button, the loop counts Mensajes, invokes the handler through Llamar, pumps events, and then asserts that r.Key.Name equals r.Key.Name concatenated with every new message. Any message appended after the click breaks that equality. The trick makes the failure output show which button produced which text, but it also rejects the normal outcomes against the seeded database. Those are an empty result set, reported as "No hay registros", and a completed print, reported as "IMPRESION EXITOSA".

I'll replace the check with Assert.All over Mensajes.Skip(avisos). Each new message must match a regex anchored at the start of the string on either of those two prefixes. Assert.All still names the offending message when it fails, but not the button that produced it, so only part of the diagnostic value of the old trick is kept. Matching with ^ means only messages that begin with one of those prefixes are accepted, and errors that merely mention them elsewhere in the text still fail. No new messages passes trivially. The log-table assertion that no error rows were written for the form stays as it is.